When the CCB pay page is opened without a dataStr query parameter, the page fails while decoding it instead of carrying on. A missing or empty dataStr should be treated as empty data so the payment flow still runs. The page also carries a namespace import it no longer needs.

Today the page reads feiid, total_fee and dataStr from Request.QueryString and passes dataStr straight to Util.DecodeBase64 with "utf-8". If the parameter is absent, QueryString returns null, and the decoder probably throws on that input, which ends the request before any fee handling happens. Coalescing to an empty string at the call site is the smallest fix. It keeps the rest of the method unchanged and leaves dataStr as a string that later code can test. Making Util.DecodeBase64 accept null would reach every caller, and that shared helper is not mine to change here. I should still check how DecodeBase64 handles "" and whether later code depends on dataStr having content.

The using Custom directive looks unused, so I'm dropping it. A compile will confirm that, since only this file changes. A test should request the page without dataStr and check that no exception is thrown, then request it with a valid encoded dataStr and check that decoding works as before.